The server-settings cleanup form still checks the server architecture mode and server level against the old mode and class enumerations. Other admin forms, such as the settings-marker form, now compare against the current ones, so this form is out of step. It may not build, and it may not decide correctly when cleanup is allowed. It should use the same mode and level values as its siblings. Cleanup should be refused for the two lightweight modes. In the two remote modes it should be allowed only at the top server level, with messages naming the right modes.

Right now the load logic reads `this.ModuleLaunch.AppMain.DbServerMode` as an int. If it equals `enumYYYCNFDbServerMode.Central` or `Mutual`, the form shows a message that cleanup is not needed and disables `zmClearUpSetting`. If it is `SynchronizeCentral` or `SynchronizeMutual`, the form checks `DbServerClass` against `enumYYYCNFDbServerClass.Main`. Only that level gets the explanatory text. Any other level gets a "not Main" message and a disabled button. The message text gets its mode and level names from `aguKeyValue.GetShowText`, passing the same int values.

The problem is that these enum names belong to an older scheme. The sibling marker-creation form is being moved from `AppGlbEnum.ServerMode` and `ServerClass` to `DbServerMode` and `DbServerClass`. There, Local/Web become `LocalhostSQLite`/`RemoteSQLite`, Client/DClient become `RemoteSQLServer`/`RemoteService`, and Main becomes `WareHouse`. I apply the same mapping here so that both forms classify a server the same way. Central and Mutual sit in the "never needed" group, so they map to `LocalhostSQLite`/`RemoteSQLite`. The synchronising pair maps to `RemoteSQLServer`/`RemoteService`, and `Main` maps to `WareHouse`. I keep the int-cast comparisons rather than switching to typed enum comparisons. The stored `DbServerMode` and `DbServerClass` are compared this way throughout, and the sibling form does the same. Changing the comparison style would be a separate decision.

The message calls pass the new enum ints into `GetShowText`. The displayed names are only right if the key-value table has entries for those ids. That probably holds, because the sibling form relies on the same values, but it still needs a look. The "unknown mode keeps the button disabled" behaviour is unchanged, since neither branch matches an unrecognised value. The comment above the check still names Central and Mutual, and it needs a look to see whether it should describe the new modes.

The form also imports both `GarleRo.SYBEDOR.ALL.ABase` and the `WebAppUserAndAdmin` web-service namespace. Another new form aliases `Retinfo` to the `ALL.ABase` one, which suggests both namespaces define `Retinfo` and `UserCredentials`, and the bare names would then be ambiguous. Following the sibling files, I add using-aliases that pin `Retinfo` and `UserCredentials` to the web-service types. This form works with the web-service proxy, and its results and credentials come from that proxy. Any other file that imports both namespaces probably needs the same treatment, so I should search for them.

A test should set each of the four modes in turn and check the outcome. For `LocalhostSQLite` and `RemoteSQLite`, the button is disabled and the message names both modes. For `RemoteSQLServer` and `RemoteService` combined with `WareHouse`, the cleanup branch is taken. For those remote modes with any other class, the button is disabled and the message names `WareHouse`. An out-of-range mode leaves the button disabled. The test should also confirm that this form and the marker form agree for every mode and class pair.